When the form runs as part of the wizard, localizing its controls overwrites the OK and Cancel button captions with the standard dialog text. In wizard mode those buttons should keep the captions the wizard gives them, while standalone use still shows the localized OK/Cancel text.

The localization routine sets every control's Text from Utility.ControlValue, including btnOK and btnCancel, with no regard for how the form is being used. The form has an m_isWizard flag, and in wizard mode those two buttons probably carry step-navigation captions set elsewhere. The unconditional assignment clobbers them, so the wizard shows generic OK/Cancel labels.

I wrap only those two assignments in a check on !m_isWizard. btnExit, the checkboxes and the other controls keep being localized as before, because their meaning does not change between modes. I still need to confirm where the wizard captions are assigned and whether that happens before or after this routine runs. If it happens after, the old behavior would have been harmless and this guard matters less. A test should check that in wizard mode the two buttons keep their wizard text after localization. It should also check that in normal mode they still get the ControlValue("btnOK") and ControlValue("btnCancel") strings.